In the top view, a right-opening sliding gate is drawn differently the first time a run is drawn than on a later redraw. The gate is meant to shift the view's shared centre line by its clearance, but on the first pass the shift is wrong, so the gate and the elements after it sit in the wrong place until the view is redrawn. The first draw should place everything exactly where a redraw does, so users see a correct drawing straight away.

In the top-view drawing code, a right-opening BramaPrzesuwna moves the shared centre line, PozycjaYSrodekWidokuZGory, by the gate's clearance. GetBramaPrzesuwna works that clearance out from the gate's neighbours and is passed wymiarBMaxSlupaSasiada. The shift code near the top of GetElement runs before that value exists. So on the first call it probably uses a stale or default clearance, and only a second pass sees the right one. The existing comment says the shift carries over into later calls, so a wrong first value moves everything drawn after the gate on that pass.

My fix is to call GetBramaPrzesuwna first whenever the element is a BramaPrzesuwna, with the final argument set to true. That argument probably means this call only computes the clearance without drawing. The shift code then reads a settled clearance on the first pass. I prefer this to caching the clearance across calls, because a cache could go stale whenever a neighbour changes. I still need to check that the extra call has no side effects on drawing and does not shift the centre line twice. I should also check that the matching branch that moves the line back still balances.

For the test, I build a 15-unit odcinek with a right-opening gate placed at 6000 (KierunekOtwierania set to P), fill the run, and draw it twice. Each pass uses a fresh WidokZGory with the centre line starting at 500. The test asserts that the final centre line from both passes matches to 6 decimal places.